When the "special price joins full-amount promotion" setting is off, lines discounted by this fixed-rule special price are wrongly left out of the full-amount total. Only lines that were already discounted before this rule ran should be excluded. Lines this rule discounts itself should still count, so totals and later promotions come out correct.

In the first loop over listSaleFlow, the rule applies the special price through PromotionHelper.SetResultToSaleflow and sets IsSpecFlagFR. This lowers sale_price below source_price. Later there is a loop that adds lines into the full-amount sum. When GPromote.IsSpePriceJoinFull is false, it skips any line with sale_price < source_price. That check cannot tell an earlier discount apart from the one this rule just applied. So every line this rule priced drops out of its own total. That is the bug.

My fix is to record, inside this method, the exact saleflow objects this rule discounts, and exempt them from that skip. I considered checking IsSpecFlagFR instead. But it is a property on the saleflow, and other code may read or keep it set, so it may not mean "discounted in this pass". A local list is scoped to this call, which makes it more reliable. Contains uses reference equality, which is what I want because the same objects are reused. A test should cover both kinds of line with the setting off: a line this rule discounts must count toward the total, and a line marked down beforehand must still be skipped.